The QuickCollect 2 sensor code names its constants in PascalCase, while the team wants upper snake case for constants. The packet identifiers, one-byte commands and requested MTU should follow that convention, so they read as constants. Behaviour and values must not change.

In QuickCollect2Sensor, the packet identifiers (0x5001, 0x5002, 0x5003), the one-byte commands (stop, LED off, reset, disable inactivity timer) and the requested MTU of 247 are PascalCase consts. That makes them look like properties. I'm renaming them to upper snake case. For the commands I'm using a CMD_ prefix, such as CMD_STOP and CMD_LED_OFF, rather than a Command suffix, so that they group together. The static readonly TimeSpan fields stay as they are, because they aren't compile-time constants.

The identifiers are internal, so other code in the assembly uses them. Valyrian2VibrationMeasurement's DataTypes dictionary maps them to CompletedDataType, and its keys have to change in step. There may be other internal users, or a test project with InternalsVisibleTo, that still need checking. The compiler will catch any reference I miss. The values don't change, so existing tests that check the dictionary lookup and the command bytes written should pass without edits.